The Dialogs component code-behind in mibetix.UIComponents imports namespaces it never uses, among them Syncfusion XlsIO serialization internals, mibetix.Global.HttpServices, mibetix.shared.Global and a static Global import. These add noise and can cause compile-time name clashes. The file should build with only the imports it actually needs.

This file sits in mibetix.UIComponents.Components.GenericControls.Dialogs and starts with a long block of usings. Several of them contribute nothing. Syncfusion.XlsIO.Implementation.XmlSerialization is an Excel library internal with no place in a Blazor dialog. The same goes for mibetix.Global.HttpServices, mibetix.shared.Global and the static Global import, which probably just add members to lookup scope. Extra namespaces like these are what cause ambiguity elsewhere in this cleanup; other files now need fully qualified ChangedEventArgs and ChangeEventArgs, plus a RenameField alias. So I'm removing the unused imports rather than adding aliases here.

The risk is that a type or static member the file relies on actually comes from one of these imports. Before removing mibetix.shared.Global and the static Global, I still need to check whether any of their members are referenced without qualification. The check is that the project compiles cleanly with no new ambiguity errors and that the dialog behaves as it did before.